The loop that swaps renderer materials for their menu variants keeps the result in a local named `skin`. That name suggests a skin definition, not a material, which misleads readers. The local should be renamed to say what it is, with no change in behaviour.

The loop walks `infos`. For each entry it asks `VesperAssets.MenuVariant` for a variant of the entry's `defaultMaterial`. If none comes back it skips the entry. Otherwise it writes the variant into `defaultMaterial`, sets it on the renderer's `sharedMaterial` when a renderer is present, and marks `any`. The logic is fine. The trouble is the local's name: the value is a material returned by `MenuVariant`, and "skin" already means something else in modding. Someone reading it could easily think a skin definition is being assigned. Calling it `variant` ties it directly to the call that produces it and to the existing "no menu variant" comment.

This is a pure rename, so the null check, the `continue`, the renderer guard and the `any` flag all keep their exact form. The tidy-up in the model-building code that replaces short names like `rp` and `tp` is the same kind of work and fits alongside this. There is nothing new to test beyond the existing behaviour. A check that the materials are still swapped when a variant exists, and left alone when none does, would be enough.